The rule enums in the Rules namespace carry a "NorlaRia" prefix (NorlaRiaConditionType, NorlaRiaOperatorType, NorlaRiaOrderChangeType, NorlaRiaActionType). The prefix is unclear and does not match the Rule-prefixed classes around them, such as RuleConditionImpl and RuleConditionApplicationName. Rename these enums so they follow the Rule naming used in the rest of the rules code, which makes the code easier to read and search. Stored values and behaviour must not change.

In this data-layer method, the switch casts the stored int conditionType to Rules.NorlaRiaConditionType. For ComputerName, UserGroup and User it checks that a condition exists with the given ForeignId and the same ConditionType, because other id fields could hold the same value. For OtherRule it matches on ForeignId alone, since the list is already limited to that type. I only change the type name here. The member names stay the same and the underlying int values are probably untouched, so the comparisons against the stored int ConditionType behave as before.

The rename is compile-driven across the whole project: the rule controller's switches, the view models, RuleConditionImpl, and each condition constructor. Three places work from strings, so I need to look at them closely. RuleConditionImpl maps a class name to an enum member with Enum.Parse, and the controller builds partial view paths from viewModel.ConditionType. Both depend only on member names, which I keep. ChangeOrder parses orderAction case-insensitively and keeps that behaviour. Any Razor views or scripts that name the old enum also need a look, because they may not fail until runtime. A test should check that each ConditionType value maps to the same int as before, and that every condition class still resolves its type through the constructor's parse.